Collecting every part under a bid price and under a bid group is implemented twice, as two nearly identical recursive walks. They can drift apart in ordering or in how the document sets are disposed. A single shared traversal should serve both entry points, with the same results callers get today.

Right now `bidPrice.AllParts` opens the direct parts and the groups, concatenates the parts with each group's `AllParts`, and calls `ToList()` before the `using` blocks dispose the sets. The `IBidGroup` version does the same thing, recursing into subgroups. The only real difference is that the price version casts `alt.Groups(loc)` to `DocumentSet<bidGroup>`. I want both to become thin forwarders that cast to `IBidItem` and call one implementation in `calculationEX`. Then ordering and disposal live in one place. This is better than having the price version reuse the group extension, because it avoids a price-to-group dependency and keeps the group recursion in one home. The cast depends on `bidPrice` being an `IBidItem`, which it probably is, since it already calls `Groups`.

The shared walk still has to materialize the result before disposing the sets, or callers will enumerate disposed data. As far as I know, it still only stops at groups with no subgroups, so the parentId-cycle caveat in the group comment stays relevant. A test should pin the order for both entry points: direct parts first, then each group's parts in group order, depth-first through nested groups. It should also cover prices and groups that have no parts or no subgroups.